When the roadside camera is used to register at a station that has no standard GPS position on record, the mobile TRM app fails instead of completing the registration. Registration via "获取摄像头照片" should still finish and report "自动取照片完成登记" with the station name. Stations missing this data should not stop field staff from registering.

When the camera path resolves a station, the mobile code looks up the Trm_Station row and casts rowStation["StandardGpsStr"] straight to string before passing it to GpsStrToPos. If the backend stores a null there, the dataset column probably holds DBNull, and the cast throws an InvalidCastException. That exception most likely goes unhandled and ends in the app crashing. The row itself exists, so the null check on rowStation does not help. The fix is to call ToString() on the value, which turns DBNull into an empty string. GpsStrToPos then gets an empty string, and I still need to look at how it handles that. I could add an explicit DBNull check and return the default position, but ToString() keeps the existing flow and sets result to whatever GpsStrToPos returns for the empty string.

The test sets up the test backend, clears StandardGpsStr for station 1, and starts a camera. It then drives the phone through the assistant to tap 获取摄像头照片. It should check that the screen shows "自动取照片完成登记，一号站" and that the run output never says "crashed".